The confirmation dialog's code is hard to follow because its control names don't match what the controls are. The Cancel button is called buttonOk. The Yes button's click handler is called buttonOk_Click. The "Don't show this again" checkbox is called buttonStopShowing. The question label is just label1. A comment in the constructor exists only to warn readers about this, and the mismatch invites wiring or layout mistakes. Each control and handler should be named for its actual role. The dialog's behaviour, layout and runtime control names must stay exactly as they are now.

Right now the dialog builds five controls in InitializeComponent. One is a label for the question. One is a button whose field is buttonOk but whose text is "Cancel" and whose Click goes to buttonCancel_Click. One is a Yes button whose Click goes to a handler named buttonOk_Click. One is a CheckBox held in a field called buttonStopShowing. The last is a No button. The constructor sets label1.Text to the question and sets buttonOk.Visible from ShowCancel. If Cancel is hidden, it moves buttonNo and buttonYes right by buttonOk.Width + 4. A comment is needed just to explain that "buttonOk" really means Cancel. The summary on the Yes handler says it is wired to Yes, while its name says Ok.

Nothing is functionally broken. The problem is that every name points the reader the wrong way. Someone changing the shift logic could easily think buttonOk is the affirmative button. Someone reading the handler could think a checkbox called "button…" is a push button. I want each identifier to describe what it is. The Cancel button becomes buttonCancel, which pairs with the existing buttonCancel_Click handler. The checkbox becomes checkStopShowing. The label becomes questionLabel. The Yes handler becomes buttonYes_Click. Once the Cancel button carries its real name, the long explanatory comment can shrink to a plain statement of the layout rule.

I am deliberately leaving the Name property strings alone. These are "label1", "buttonOk" and "buttonStopShowing". Only the C# fields change. Renaming the runtime Name could break anything that finds controls by name, such as a Controls["buttonOk"] lookup, UI automation scripts, or localisation resources keyed on control names. I still need to search the project for any such uses. Until I know none exist, keeping the strings is the cautious choice. The mismatch between field name and Name string is a smaller oddity than the current one. If nothing depends on the strings, they can be aligned separately.

The fields and handlers are private, so the compiler will catch any reference I miss within the class. That covers the constructor, the Yes handler, the field declarations, every property assignment in InitializeComponent, both event hookups and the Controls.Add calls. The Cancel hookup already targets buttonCancel_Click and stays as is. The Yes hookup must move to the renamed handler. I should probably also grep for any reflection or string references to buttonOk_Click.

Behaviour must be identical after the rename. Location, Size, TabIndex, Anchor and Text values stay the same. The order of Controls.Add stays the same, so z-order is unchanged. The visibility and shift logic in the constructor is unchanged in arithmetic. It still adds the Cancel button's width plus 4 to No and Yes when ShowCancel is false. The later rule for hiding No also stays the same.

A test should pin down three behaviours. With ShowCancel false, the No and Yes buttons end up shifted right by the Cancel width plus 4, and Cancel is not visible. Clicking Yes with the checkbox ticked sets StopShowingCheckbox to true and DialogResult to OK, while No or Cancel leaves StopShowingCheckbox false. Controls can still be found by their existing Name strings, so any name-based lookup keeps working.